On the menu that reads bLPress, bRPress, bUPress and bDPress, holding a keyboard arrow key moves the selection again on every update, so it races past the item the player wanted. The gamepad already moves the selection once per press. The keyboard arrows should behave the same way: one step each time the key goes down, and nothing more while it stays held.

Right now each arrow check only asks Game1.KeyInput.IsKeyDown(Keys.Left/Right/Up/Down). That is a held-state test, and the existing comment says so. Any update where the key is down sets the matching press flag, so holding the key steps the selection once per update. The pad paths right above these checks set the same flags and are described as edge-triggered. I want the keyboard to match them. The project already keeps last frame's keyboard in Game1.OldKeyInput, so I'll require the key to be down now and not down in OldKeyInput. I could add a repeat delay or a cooldown timer, but that would be new state, and the pad works without one. The edge check is the simplest fix and stays consistent with the pad.

The same held-arrow problem shows up in the start-level menu, and probably in its handling of Space for back, so that needs a look too. Tests need a way to simulate a key held since the previous frame; today the frame helper clears OldKeyInput. A test should press Left once, then hold it for another frame, and check that the index moved by exactly one.